The report test that switches to the SELRITRA company as the support user "nss" does not end up reliably in that company's database. It should assert that `strBancoDados` is "ctb_selritra" and that the Capital Social menu is available. When login goes wrong, the messages shown along the way should be kept somewhere readable, so a failure can be understood.

Right now the test gets its main window from a single call, `Programa.Entrar("nss", senha_nss, "SELRITRA")`. It then checks `classPrincipal.strBancoDados` and `CapitalSocialToolStripMenuItem`. I can't tell from this test whether that helper really drives the company choice in `frmSelecionarRegional`. It may also reuse the session and connection left by earlier steps, which call `fatwin` functions and so on. If either is true, the test lands in the wrong database with no clue why. I'd rather make every step explicit, in the same style `InicioTests` uses for the no-permission case. First reset `Dialogos`, call `Programa.Sair()` and drop the MySQL connection so no earlier state is carried over. Then point the profile, fill `frmLogin` and click Entrar.

The selection dialog is handled through `Dialogos.AoAbrir`. The handler marks only the `lvEmpresas` item whose text is "SELRITRA". It forces `btSelecionar` enabled, since that button may start disabled, as the permission test shows, and then clicks it. Because the dialog is processed asynchronously, I wait 300 ms before reading `Programa.Principal()`. To diagnose, I dump `Dialogos.Mensagens` to a temp file before the asserts. That file will record any permission or connection warnings. The asserts themselves stay the same.